The three lines that decide how many parts each destruction level picks all cast porcDestruccio to float before dividing by 100. Since the percentage is meant to be a float value, the casts are just noise repeated three times. Please tidy these lines so they read cleanly while giving the same per-level part counts.

Right now numDestroyable, numDest2 and numDest3 are each drawn with UnityEngine.Random.Range(0, n), with the upper bound taken from Math.Round(nivellsDestruccio.Length * ((float)porcDestruccio / 100)) and cast to int. The explicit (float) cast only matters if porcDestruccio is an integer type. In that case it would stop porcDestruccio / 100 from becoming integer division, which would give 0 for any value under 100. I am removing the cast on the understanding that porcDestruccio is a float. Before I touch anything I still need to check its declaration. If it turns out to be an int, dropping the cast would quietly make the bound 0 for all normal percentages, and every level would pick no parts.

The rest of the method stays as it is. The comment's example still holds: 20 parts at 20% gives Random.Range(0, 4), so 0 to 3 parts. The Math.Min clamps still keep the three levels from claiming more parts than nivellsDestruccio has. A test should pin that example at 20%, check that the bound is 0 at 0%, and check the full-length bound at 100%.